Config loading skips or misreads data. When text assets are loaded from a Resources folder, the first asset in the array is never registered or applied. Asset names that do not split into two parts throw on load. The parsed entries are also wrong: the first Args column is left empty, Args arrays are sized from the wrong row, and Extras sometimes receives the header row. I want every asset loaded, keys taken from the right part of the name, and Args/Extras built consistently from rows 0 and 1.

Several spots in ConfigEntry are off by one. LoadAllTextAssets and LoadItemTextures both start their loops at 1, so array[0] is never passed to RegisterAsset or ApplyWallAbyss. The asset-name parser reads strArray[1] as the key. That throws when the name has no '\uFFA8' separator, and it also makes the key the same part that ReadOr later reads as the optional name with the "tradeValue" fallback. The key belongs in the leading part, index 0, which should always be there. I'll trim the comment that says the name must split into two parts. The optional parts still fall back through ReadOr.

In the table parsers, the convention stated in the comment is that row 0 feeds Args and row 1 becomes Extras. One parser starts its Args loop at i = 1, so Args[0] stays null. Another sizes Args and bounds its loop by table[1].Length while reading table[0][i]. That overflows or truncates whenever the two rows differ in length. A third sizes from table[1] but loops over table[0], and it assigns Extras = table[0], duplicating the Args row. I'll make all of them size and loop on table[0] from index 0, and take Extras from table[1]. I'm aligning the code with the stated convention rather than rewriting the comment, because the other parsers already follow it.

Edge cases: a table still needs at least two rows, so table[1] must exist. Leaving that precondition as documented is fine. Tests should cover: a folder with a single asset gets loaded; an asset name without the separator yields its whole name as the key; Args[0] equals table[0][0]; rows of unequal length don't throw; and Extras equals table[1]. Callers that relied on the shifted key or Extras probably need a look.